The spread calculator that picks direct cost schedule items for spreading still checks nomination through the `ApplicationNominationType` enum. Nominated items should be recognised using the `NominationType` enum instead, so they keep sorting first and stay eligible for spreading even when they are in spread groups. The nomination type references elsewhere in the codebase need the same update.

Right now the item selection filters with IsDirectItemValidForSpread and then sorts. Nominated items come first, then items with a LockedSellRate, then contributing items, then larger absolute quantities. The filter also lets an item that sits in a spread group through, but only when it is nominated. Both checks compare item.NominationType with ApplicationNominationType.None. The item's NominationType now needs to be compared with NominationType.None. That means two comparisons in this file, and the rest of the filter and sort logic should stay untouched. Wherever the old enum is still referenced in other files, those probably need updating too, and that still needs a look.

I will keep the comparison against None rather than listing the nominated values, so any new nomination kind still counts as nominated. One thing I have to check is that the None value of NominationType means the same as the old one. It should also be the enum's default, or items that never had a nomination set will suddenly sort as nominated. Tests should cover two things. First, a nominated item sorts ahead of a locked-rate item. Second, a grouped item is excluded unless it is nominated.